Streams returned by the large-path file helpers do not release their underlying file handle when closed on Mono, although they do on the .NET Framework. Under Mono, files opened through these helpers stay open after a `using` block ends, so later operations and test cleanup on the same files can fail or leak handles. Separately, opening an existing file with a mode such as Create throws, even though the operating system reported success. Both should behave as they do on the .NET Framework: closing a stream frees its handle, and opening an existing file succeeds.

Each of the three places that open a file calls `Kernel32.CreateFile` and wraps the resulting `SafeFileHandle` in `new FileStream(hFile, access)`. On the .NET Framework, disposing that stream also closes the handle. Mono's `FileStream` leaves a handle that it was given open, so every stream from these helpers leaks its handle there. The new xunit tests probably expose this. They write through `LargePathFile.Create` and `Open` inside `using`, then copy, move, read and delete the same files, and finally remove the temp root with `Directory.Delete`. All of that depends on the handles actually being gone.

I could track the handles outside the stream or ask callers to dispose them. Both would push platform detail onto every caller. A small private sealed subclass of `FileStream` keeps the public return type unchanged and keeps the fix in one place. It holds the handle it was constructed with and, in `Dispose(bool)`, calls `base.Dispose` and then disposes the handle when `disposing` is true. On the .NET Framework the handle is already closed by that point, and disposing a `SafeHandle` twice is harmless. On the finalizer path I leave the handle alone, because the `SafeHandle` has its own finalization. All three construction sites switch to this subclass, including the append path, which still moves the file pointer to the end afterwards.

The second problem is in the general `Open`. After `CreateFile`, it throws on any nonzero `GetLastWin32Error` unless it is in append mode and the error is `ERROR_ALREADY_EXISTS`. With Create or OpenOrCreate on an existing file, `CreateFile` succeeds and still reports `ERROR_ALREADY_EXISTS`, so a valid open turns into an exception. The create-style method near the top already tolerates that code in every case. I'll make `Open` match it and tolerate `ERROR_ALREADY_EXISTS` whatever the access mode. An invalid handle, or any other nonzero error, still disposes the handle and throws through `WinIOError.GetException`. I'll also update the comment so it no longer talks about append mode only.

Tests should check four things. A stream from Create, Open in append mode, or the third opener can be written, closed, and the file then moved, deleted or read with no sharing errors. Appending to an existing file adds to its contents. Opening an existing file with FileMode.Create succeeds and truncates it. Deleting the temp directory at teardown succeeds. Path handling for "/" and relative paths is changing alongside this for the same Mono support, and that work lives elsewhere.